Two format presets are broken. The FLV High and Medium settings ask for 24000 Hz MP3 audio, which the FLV container probably does not accept, so those conversions likely fail or come out wrong. The "yyt" format offers a single size, 752×424, but marks a default that does not exist, so choosing it cannot preselect that size. Both presets should work as soon as a user picks them.

The FLV High and Medium settings use libmp3lame at ASampleRate "24000". FLV audio is probably limited to the 44.1 kHz family: 44100, 22050 and 11025. So 24000 is likely refused by ffmpeg or resampled in a bad way. I'll use 22050. It is the nearest allowed rate and the usual one for low-bitrate FLV, and it keeps the 64k stereo audio close to what it is now. I could relax the FLV container or move to AAC instead, but that would change what the format produces, and the only fault is the rate. The Low FLV preset and any other flv-based entries still need a look for the same value.

For "yyt", the Resolutions array holds one entry, but its default index is 1. The form probably indexes its size buttons by DefaultIndex, so that points past the end. The fix is index 0, not adding a second resolution. The Qualities default of 1 stays, since it picks Medium out of three.

A test should go through every format in FormatStore and check that each DefaultIndex for resolutions and qualities falls inside its Values. For formats built on flv, it should also check that the sample rate is one the container allows. The existing form test that checks sizes[DefaultIndex] would catch yyt if it were run for that format.